The admin area needs tightening. Today any visitor, signed in or not, can open the admin pages and run their actions just by knowing the URL. Editing and deleting a product can be set off by a plain GET request, such as a followed link. Uploaded pictures are saved under the file name the browser sends, so two uploads with the same name replace each other in the images folder. Adding an invalid product also sends the admin to the "add admin" page instead of back to the product form. Admin features should be reachable only by signed-in admins, product changes should come only from the app's own forms, and every upload should keep its own picture.

The admin controller's actions check nothing about who is calling. The only sign of identity is the user name that sign-in stores in Session["user"], and the account type ("Admin" or "User") lives on the Users row. I'd rather not put a check at the top of every action, so I'll override OnAuthorization on the controller. It reads the session user name and looks for a matching Users row with AccType "Admin". If none is found, it sets the result to a redirect to Signin on the User controller. When the session is empty, the name is null, nothing matches, and the visitor is redirected, which is what I want. The check opens its own Database1Entities3 because that is how the rest of the code reaches the database.

Modify_Prod_DB and DeleteProduct both change data but accept any verb today. I'll mark them HttpPost and ValidateAntiForgeryToken. That means the edit form and the delete link in the admin views must become POST forms that emit the anti-forgery token, and those views still need a look. The add-product action should probably get the same treatment later. For uploads, in the profile-picture edit, the product modify action and the add-product action, I'll build the stored name from a new Guid plus the extension of the uploaded file, dropping the client's base name. Signup in the user controller is moving to the same naming, so stored pictures stay consistent. Finally, the invalid-model branch of the add-product action redirects to Add_Admin, which is plainly a slip; it should go to Add_Product.

Tests should cover four things. A request with no session, or with a session for a "User" account, must end at Signin. A GET to DeleteProduct or Modify_Prod_DB must be refused, and so must a POST without a valid token. Two uploads with the same file name must give two different stored names, each keeping its extension. An invalid product must return to Add_Product.